The CTI client class is hard to read and review. Locals and parameters carry meaningless names like array, array2, response2, item2, text and @string. The connection factory's out-variables are prefixed with "local" for no reason. One credentials helper claims to return an XML element but returns bytes. The default port is a bare number. The static text encoding field has a name that says nothing about its purpose. Anyone maintaining the connect, send and receive paths has to decode these names first. I want clear, accurate names throughout, with behaviour exactly as it is now.

The client currently works, but its naming gets in the way of anyone reading it. FromBranding parses the server URL into localport, localisSecure, localactions and localevents. It resolves DNS into a variable called array. It then copies hosts into array2 just to loop over it, naming each entry text. ResolveDns names its A-record lookup response2. OnDataReceived takes a parameter called bytes that is really a count, copies into array, decodes into @string with a field called staticencoding, and dispatches item2. The helper GetCredentialsAsXmlElement returns a byte array built from Username, a separator from gd.Bn(), and Password, so its name is simply wrong. The port field starts at the literal 8011.

My approach is pure renaming and small inlining, with no logic changes. I point the port field at DefaultPort instead of the literal, after checking that the constant holds 8011 so the default does not shift. I rename staticencoding to textEncoding, because it is only used to turn received chunks into text for the XML reader. In FromBranding the out-variables become host, port, isSecure, actions and events. The method is static, so a local named port only shadows the instance field. Inside the object initializer, Port = port still assigns the new client's property from the parsed local. I drop array2 and iterate hosts directly as candidateHost. That is equivalent, because hosts is not reassigned inside the loop, and the intermediate copy added nothing. GetCredentialsAsXmlElement becomes GetCredentialsBytes, and its single call site, where the request's Item is set alongside ItemElementName credentials, changes with it.

I considered a larger cleanup of the unclear gd.* accessors. I leave them alone: their purpose is not obvious from here, and touching them risks changing the strings that go on the wire. Renaming around them keeps the risk close to zero. In SendMessage<T> I inline the serialized string straight into Encoding.UTF8.GetBytes. This is the same pattern I am applying in the HTTP client, where CallCenterRequest, ResolveAddress and the event URL rebuilding lose single-use temporaries. The two clients should read alike.

A few edge conditions need checking so nothing changes. In FromBranding, the DNS result must still replace hosts only when it is non-null and non-empty; otherwise the URL host remains the only candidate. In OnDataReceived, the copy must still take exactly count bytes from data, so a partially filled buffer never leaks stale tail bytes. The Received event must still get the copied chunk, not the original buffer. The new local name text in OnDataReceived must not collide with anything else in scope there. In ResolveDns, the A-record branch still requires an empty Error and at least one record before adding addresses.

Other places need a look. Any other caller of GetCredentialsAsXmlElement, probably none outside this class since it is private, must be updated. Anything that reflects over or logs parameter names is worth a quick search, though that is unlikely here. The documentation comment on OnDataReceived mentions chunks and should still match the renamed parameter.

Because behaviour should be identical, the existing tests are the main guard. A few assertions would pin the refactor down. FromBranding should fall back to the parsed URL host when ResolveDns returns null or an empty array, and should try the resolved hosts in order otherwise. The credentials bytes should equal the UTF-8 encoding of username, separator and password. OnDataReceived should raise Received with exactly count bytes even when the buffer is larger. A freshly built client should report port 8011 by default.